The settings window has several faults. Under Mono the framed section panels cover the section buttons down the left side, so some sections can no longer be reached. When the window opens, a number of options, such as the error log, customer-number, pro-forma, tracking-link, data-path and image-size settings and the e-mail accounts, are not loaded into their controls, so the form shows wrong values. The basic-settings panel also stays visible when the user switches to another section. Finally, shop settings may not survive a save. Opening, switching sections and saving should all behave reliably.

Today the Load handler fills the printer combos and then calls LadeFormularDesignerDatenInForm, and it stops there. The values that Load never writes into controls stay at their designer defaults. I am moving that loading into separate routines, LadeEinstellungenTeilA and LadeEinstellungenTeilB, and calling both at the end of Load, after the form-designer data. TeilA sets the checkboxes, text boxes and the JPEG trackbar from My.Settings, except checkbox_UserNameImmerAngemeldet, which it sets to False. It only assigns the trackbar value when the stored value lies between the trackbar's Minimum and Maximum, so an out-of-range setting cannot throw. It then loads the further settings and the e-mail accounts.

The Mono problem is in PanelGenerell_Paint. That one handler serves dozens of panels, and on every paint it sets AktPanel.BorderStyle to None. Under Mono, changing BorderStyle creates a new native window for the panel, and that window then sits above the section buttons. This is the same thing frm_Hauptform.Rahmen.vb already works around. Doing it inside Paint also means the panel is rebuilt at unpredictable times. The simplest fix is to stop touching BorderStyle, leave it as the designer set it, and let the handler only draw its 1-pixel rectangle. I could set BorderStyle once in Load instead, but that would still change it at runtime and could still trigger the Mono recreation. I am updating the doc comment to say why the handler leaves BorderStyle alone, so nobody puts the line back.

VersteckeAllePanels hides every section panel except Panel_Grundeinstellungen. The new ZeigeBereich helper relies on it to clear the screen before showing one panel, so the basic-settings panel would remain underneath or beside whichever section is shown. Adding it to the hide list fixes that. The online-shop selector is hidden there too, and btn_onlineshop_Click shows it again itself.

In the save handler I am calling ShopEinstellungenSpeichern before SpeichereEinstellungenAusForm. My reading is that the general save probably finishes by persisting settings, or reacts to state that the shop save changes. If so, running the shop save second would leave its changes unpersisted or overwritten. I still need to confirm exactly what each routine writes. Either way the wait cursor covers both calls and is reset afterwards, and the overlap check on number ranges still runs after both.

Tests should pin down several things. Each section button leaves only its own panel visible, and Panel_Grundeinstellungen is among the hidden ones. Values saved through the form's handlers, for example the customer-number or tracking-link settings, show up again after a simulated restart that closes the form, reloads global data and reopens it. Shop settings survive a save.